In the car logo detail view, the charm label and the acquisition-time label can stay hidden after viewing a logo that hid them. Opening a logo with nonzero glamour, or an owned and claimed logo, should always show the right labels.

Right now the detail refresh sets `lblCharming.text` from `templateInfo.m_baseGlamour` and hides the label when that value is 0, but nothing ever turns it back on. The view is a reused MonoBehaviour, so after showing one zero-glamour logo the label stays hidden for every logo after it. The simplest fix is to set the label's active state straight from the condition (`m_baseGlamour != 0`) on every refresh, rather than adding a separate else branch. That keeps the visibility a pure function of the current item.

`lblGetTime` probably has the same problem. In the branch where the item is owned and not in `CopsViewModel.CanRewardCarLogoList`, the view switches to `Lighted` and shows the acquisition time. Some other path likely hides `lblGetTime`, though I still need to check exactly where. So I explicitly activate it in that branch. A test should open a zero-glamour logo and then a nonzero one and check that the charm label is visible. It should also check that an owned, already-claimed logo shows its get time after a logo that hid it.